In Leaderboard.Update, the counter that tracks how many ships are alive is named `singleIndex`. That name hides what the variable means. The same variable also sets where the reset of unused slots begins. Rename it so its purpose is obvious, with no change to how the leaderboard behaves.

Update walks GameManager.Instance.Ships. For each ship with IsAlive set, it writes Index and Score into the next slot of m_ShipInfos and bumps a counter. A second loop then calls Reset on every slot from that counter up to m_ShipInfos.Count, and the comment says this marks those slots empty with index -1. The counter does two jobs. It is the write position, and by the end of the first loop it is the number of live ships, which is why the reset loop can start from it. `singleIndex` says neither, so a reader has to trace both loops to see the link.

Renaming it `aliveCount` matches the comment about live ships and makes the reset loop's start point read naturally. Only the name changes. The logic, the bounds and the Reset call all stay the same, so behaviour should be identical. No other file refers to a local variable, so nothing else needs touching. A regression check would confirm that live ships fill the leading slots in order and that every trailing slot is reset.